In a redox titration, recomputing the mixture's amounts with RecalculConcentrations after InitialisePourRedox gives amounts that do not match what the initialisation set up. A reduced species such as Fe2+ or (S2O3)2- is looked up by its own formula, but it has no row of its own in the problem's list. Recomputing an unchanged beaker and burette should return the same quantities in every row, electrons in row 0 included.

Today the redox branch of the recompute calls EspecePbListe.VerifieExiste(unEspece.Formule) and adds the concentration at that index. The old comment assumed every species already had a row, and VerifieExiste returns a negative index for an unknown formula. InitialisePourRedox keeps only one row per redox system, the one for its most oxidised form. So for Fe2+ or thiosulfate the lookup probably fails or lands on the wrong row. The reduced form's missing electrons are never counted either. I want the recompute to count a species the way InitialiseMelangePourRedox does. I find the row by matching RefRedoxID, starting at index 1 so the electron row 0 is skipped. I scale the amount by the ratio of the redox element's symbol count in the species to its count in the oxidised formula. Then I add nbSymbole times the degree difference to row 0. Searching by RefRedoxID instead of by formula means a species never needs its own row.

The test should pin down two pairs: Fe2+ against permanganate, and I2 against thiosulfate. The second puts the reduced form in the burette and has species with two atoms of the element. Each beaker gets 1 mol/L of H+. For each pair I compare GetNbecher and GetNburette, taken right after InitialisePourRedox, with the values after RecalculConcentrations on the same containers. They must be exactly equal.